On a project whose energy analysis mode is conceptual masses and which contains a mass, running Systems Analysis should show the dialog that asks for element-based energy analysis. When the user picks the first command link, an energy analysis detail model should be created. It should be of the building-element type, so the analysis can go on. There is no test for this path today. The test harness can only build one fixed model (a level, project information and a room), so it cannot set up a mass-based scenario to check this flow.

Right now `Open` writes a fixed model.txt: a level, a project information element whose `EnergyAnalysisMode` comes from the caller, and one room. It then starts a `Host.Session` with the add-in, journal and extra arguments. The existing test checks that the RequireEAM task dialog shows and that no main energy analysis detail model exists afterwards. Nothing lets a test add more elements, so there is no way to put a mass in the document and see what happens when the dialog is answered.

I'll turn the body into a helper that takes extra element lines and appends them after the room. `Open` stays as a one-line pass-through with an empty string, so every existing test keeps the same model text. I prefer this to a second fixture file or a separate writer, because one place then owns the shared header lines. The mass line uses the raw category id -2000185 rather than a named category. The command counts elements of its category by that raw id, so the loader has to resolve numeric category ids. I still need to check the model parser and the command code in the other files for that. The mass line also has an empty parameters field, which the parser has to accept.

The new test opens in `ConceptualMasses` mode with `--answer CommandLink1` and runs `ID_RUN_SYSTEMS_ANALYSIS`. It should pin down four things: the RequireEAM dialog still appears, the console logs the scripted answer as "-> CommandLink1", a main energy analysis detail model now exists, and that model's element has `EnergyModelType` equal to "BuildingElement". If the model is still null, the test fails at the `model.Id` access rather than giving a clean assertion. I could add an explicit not-null assertion to make the message clearer.